Confirm popups always show two buttons with the same localized "agree" and "close" labels, whatever the caller passes in. A caller can't choose its own labels or show a one-button popup by leaving a label empty. Callers should get the labels they pass, and an empty label should hide its button.

Right now Util.ShowConfirm replaces its ok and no arguments with ScriptLocalization.Dongy and ScriptLocalization.Dong before it creates the popup. PopupConfirm.Init then does the same replacement a second time, before its string.IsNullOrEmpty check. So whether a button is hidden depends only on the localized strings, never on the caller, and the doc comment even says the passed values have no effect. I could keep the override and add a flag for single-button popups. But Init already has the empty-label hiding logic, so it's enough to stop overwriting the parameters in both places and trust the caller. Removing it from only one place would change nothing.

The defaults stay "Đồng ý" and "Hủy", so callers that don't pass labels now see those literal strings instead of the localized ones. Those call sites probably still need a look to check they read correctly. I'll reword the doc comment to describe the new behavior. The login-failure test should check that m_TxtOk shows the caller's label, ScriptLocalization.Dong, and that m_TxtNo doesn't appear at all.